The vector-normalising helper has a name that says it returns the reciprocal of the squared length. It actually returns 1/√(x²+y²+z²), the reciprocal of the length. Readers of the look-at camera code have to stop and check whether the normalisation is right, and a comment in that code already flags the confusion. The helper's name should match what it computes, so the camera math reads correctly at a glance.

The helper is documented as returning 1/√(x²+y²+z²), "the factor that normalises the vector", and NaN for the zero vector. Its body does exactly that: it computes lengthSquared, returns 1f divided by the square root when lengthSquared is greater than zero, and returns float.NaN otherwise. The camera builder uses it four times: for the eye-minus-target direction, for cameraUpVector, and for both cross products. In each case it multiplies the components by the result, which is correct normalisation. Only the name, ReciprocalLengthSquared, suggests otherwise. It misled enough that someone left a comment doubting whether the float.IsNaN checks would catch a zero vector.

I'm renaming the helper to ReciprocalLength rather than changing its behaviour, because the behaviour is what the camera math needs. I'm updating all four call sites and deleting the hedging comment, since the documented NaN return settles that question. The float.IsNaN checks stay as they are. Any other callers elsewhere in the project will need to be found and updated for the rename. A test should pin down that (3,4,0) yields 0.2, and that (0,0,0) yields NaN so the zero-vector paths keep firing.